When the app runs under Mono, configuration values such as the QuickBooks integration id come back empty (or as their defaults) once the web helpers have run. The settings should keep returning the values in the app's appSettings for the whole run, whatever code runs first.

Today Read looks up ConfigurationManager.AppSettings[key] on every call and falls back to the default when that returns null. Under Mono, the first use of System.Web swaps the configuration system, for example through HttpUtility in the web helpers. After that, appSettings reads come back empty. So a property like IntegrationId works early in a run and later quietly returns "". The new window and web tests go through the login and web helpers before they read settings, so they probably hit this.

I could try to stop System.Web from loading, or call it only after settings are read, but that is fragile. Instead I take a copy of ConfigurationManager.AppSettings into a static readonly NameValueCollection and have Read use the copy. The copy is made once, when the class's static fields are initialized, at the latest on the first Read call. It has to happen before any System.Web use. That probably holds, but the startup order still needs a look. The catch is that later edits to the config file at runtime are no longer seen. A test should read a setting after a web-helper call and get the configured value back.